The table manager's data-loading API is hard to read. One overloaded load method covers several different jobs: loading a bare table layout, loading into a caller's DataSet with a filter only, and loading selected columns with a filter. Many call sites make it unclear which of these they mean. Each kind of load should have its own distinct, self-describing name, and every caller should be moved to it. Reports such as the warehouse summary must keep working.

This report fills its temp table with a grouped query over the period from DayStart to DayEnd. It then loads a warehouse lookup, `tableWH`, by calling `TableManager.LoadTable("DM_WAREHOUSE", "WAREHOUSE_ID,WAREHOUSE_NAME", filter)`. That is the form that takes a table name, a column list and a filter, and returns a DataTable. The trouble is that `LoadTable` is overloaded across very different shapes. Elsewhere it is called with only a table name, with a DataSet plus a filter, and with a DataSet plus columns plus a filter. Three string arguments in a row are easy to misread. I am splitting the overloads into distinctly named methods rather than adding comments or named arguments, because the name then says which load is meant at every call. For this call, the columns-and-filter form that returns a table maps to the localized table-definition variant.

The arguments stay exactly as they are, so the filter built from `Functions.PopulateString(warehouse_id)` and the later use of `tableWH` are untouched. The method name is the only thing that changes. I still need to check that the new method returns a DataTable with the same columns, so that any later lookups of warehouse names against `tableWH` keep working. Every other `LoadTable` caller in the project has to move to the matching variant as well. A test should run the report for a few selected warehouses and check that the warehouse names still resolve.